FireTests and DriveTests each define their own private copy of the truck lookup, and FireTests spells the list of the truck's four wheels out inline. The duplication should be gone, so that any test class can get the truck and its wheels the same way, from one place.

Right now FireTests has a static Car property that finds the carcontroller on "Truck". Its parking test builds an array of FrontLeftWheel, FrontRightWheel, RearLeftWheel and RearRightWheel inline. DriveTests has the same Car property, plus a Wheels property that builds that exact array. Both classes derive from Fresh, which already holds Find, so I'll move Car and Wheels there as protected statics. Then FireTests and DriveTests drop their copies, and the FireTests loop iterates Wheels. The wheel order stays front-left, front-right, rear-left, rear-right, so the loop behaves as before.

Keeping the members as properties that call Find on every access, rather than caching them, matters because Fresh reloads the scene. A cached reference would go stale between tests. While I'm in the area, the "ground" command in Program calls GameObject.Find inside its per-wheel loop. I'll hoist that lookup out of the loop so the collider is resolved once. The existing fire and drive tests should still pass unchanged, which pins down the refactor.